The keyboard lighting code no longer lines up with the shared lighting and action definitions. Those definitions now call the key-press trigger "OnKeyPress", the no-trigger state "Static", and the single-colour effect "Color". This code still uses the older names, so it does not build against them. I want the device code to use the current names while its behaviour stays exactly as it is. Static sequences should still light statically, key-press sequences should still get the same duration levels, and single-colour and pulse effects should still be sent the same way.

The code turns a lighting sequence into `lightData` in two places: once per sequence, and once in the animation path further down. When `PlayOnEvent` is the key-press value, `Duration` sets `_ledActionDuration`. In the sequence path, 0 gives Low, 1 gives Medium, and any other value, negatives included, gives High. Otherwise the duration is disabled. `_ledAnimations` is `LedAnimations.Static` only when `PlayOnEvent` is the "none" value. Every other value becomes `KeyPress`. When the first action's `Effect` is the solid value or `Pulse`, `_ledColorMode` is `Single`, and everything else is `Morphing`. The solid effect alone also sets `_ledMode` to `LedMode.Color`.

The problem is naming. The members this file uses (`PlayOnEvent.KeyDown`, `PlayOnEvent.None`, `Effect.Solid`) are probably now `OnKeyPress`, `Static` and `Color` in the shared definitions. The action-type code next to this already moves to `ActionType.Macro` alongside `POLL_MACRO`, which fits the same clean-up. I will switch every reference here to the new member names. Adding old-name aliases to the enums would be the other option, but two names for one meaning would leave comparisons like these ambiguous for readers. It also works against the point of aligning the names.

The logic has to carry over unchanged. The animation choice is still an equality test against one value, with every other event falling through to `KeyPress`. That covers any event that is neither static nor key-press, and I am keeping it as it is. `Pulse` keeps its name, so it stays on the single-colour path. I still need to search the rest of the project for `KeyDown`, `PlayOnEvent.None` and `Effect.Solid` in other callers, serializers or stored profiles. If profiles store the enums by name rather than by number, old saved data may need a look. I cannot confirm the numeric values from here.

A test should hold the mapping fixed under the new names. `Static` should give `LedAnimations.Static` with the duration disabled. `OnKeyPress` with duration 0, 1 and something like 5 or -1 in the sequence path should give Low, Medium and High. `Color` should give `Single` colour mode and `LedMode.Color`. `Pulse` should give `Single` without `LedMode.Color`. Any other effect should give `Morphing`.